Report time ranges sometimes come out a day too long. The business day has a start time and an end time, and when the end is earlier than the start (say 16:00 to 02:00) the end should move to the next calendar day. Today that check looks at the full date-and-time values, so if the two times happen to carry different dates (for example, one was picked on a different day) the end can shift by a day when it shouldn't, or fail to shift when it should. Only the times of day should decide this, in every report period and in both report selectors.

Right now every report period in this selector builds its end point the same way. It takes a base date, adds DayEndsTime.TimeOfDay.TotalSeconds, and then adds one day if DayEndsTime < DayStartsTime. The start point is built from DayStartsTime.TimeOfDay alone. So the times are only ever used for their time-of-day part, except in the one check that decides whether the business day crosses midnight. That check compares the whole DateTime values, date included, and the comment above the Yesterday case even says so on purpose.

That mismatch is the bug. DayStartsTime and DayEndsTime are DateTime properties, and nothing guarantees they share a date. A time picker, saved settings, or a test can easily leave one on a different day from the other. If DayStartsTime is midnight tomorrow and DayEndsTime is 23:59:59 today, the full-value comparison says the end is earlier, and the end gets pushed a day forward even though 23:59:59 is clearly after 00:00. The opposite mistake can happen too: a real overnight window like 16:00 to 02:00 fails to roll over if the end time's date is later than the start's. Either way the report silently covers the wrong range.

The fix I want is to compare DayEndsTime.TimeOfDay with DayStartsTime.TimeOfDay in the overnight test. That matches how the values are already used when the start and end are built. I also thought about normalising the two properties to a fixed date in their setters. But those properties are probably bound to the UI, and rewriting what the user entered is more invasive than correcting the comparison. Pulling the check into a shared helper would also be tidier, but the comments note that every case repeats it. I'll keep the edit local and consistent across Yesterday, TheWeek, TheMonth, TheYear, LastWeek, LastMonth, LastYear, Forever, Custom and the default branch.

On edge cases, equal times of day are not "less than", so no day is added. With identical dates that matches what the old check did, so I'm not changing that behaviour here. Midnight as a start time (TimeOfDay of zero) can never have an end earlier than it, so there is never a roll-forward. Custom still takes only the date part of StartDate and EndDate, and that stays as it is. The start computations don't use the comparison, so they stay the same everywhere.

The other report view model repeats the same switch with the same full-value comparison, and its comment also describes comparing the date part. It needs the identical change, or the two screens will disagree on the same settings. In both places the comment wording should now say that the times of day alone are compared.

For the test, the existing case probably runs Yesterday with a start at midnight and an end just before midnight. It already expects the end to land at today minus one second. I'll extend it by setting DayStartsTime to a later date, today plus one day, which keeps the same time of day, and then call GetReportTimes again. The end must stay at today minus one second. Under the old comparison this assertion fails because the end is pushed a day forward, so it pins exactly the behaviour being fixed.